In the document editor, ticking the "shipped" checkbox does nothing to the document's shipping date. The lists already stamp a shipping date when a document is marked shipped, so the editor should do the same. Then documents shipped from either place carry a date.

Today chkShipped_AfterCheckStateChanged has an empty body. Nothing in the initialization code I'm touching subscribes it to the checkbox, so toggling chkShipped in the editor never touches _Document.AppShippingDate. I wire it to chkShipped.CheckStateChanged next to the other event hookups in initialization. Then I set AppShippingDate to DateTime.Now when the box becomes checked. That matches what the comment says the lists do.

I guard with IsLoading because the checkbox is probably set programmatically when a document is bound, and that must not overwrite a stored date. I also guard against a null _Document. Unchecking leaves the date as it is. I don't clear it because nothing here says the lists clear it, though that is worth a look. The other changed files probably hold the list-side logic, and I should check that they agree. A test should pin down three things: checking the box sets today's date, loading a shipped document keeps its stored date, and unchecking does not assign a new one.